In the marine vessel filter tree, user-defined fleet nodes misbehave in two ways. Children built from a node's preloaded entities get no sit id, so sit-id matching is wrong for them. And when a child load is cancelled, or fails before finishing, the node can stay marked busy, so later expands are silently ignored. It can also be left with no placeholder child, so it can no longer be expanded. Both should work reliably.

The `UserVesselFilterItem` constructor calls `InitializeItems(entity)` before it assigns `_userSitId`. Its own comment says that children built from preloaded entities therefore get a null sit id. The fix is simply to assign `_userSitId` first. Setting `IsFleetVesselMatchingUserSitId` can stay after `InitializeItems`, since it does not depend on the order. I should still check that nothing in `InitializeItems` relies on the sit id being unset.

In `LoadItems`, `AddIsBusy` is paired with a `RemoveIsBusy` that runs only on the normal path. If the load throws `OperationCanceledException`, the catch ignores it and the busy flag stays set. Any other exception also skips the removal. Because a second expand while `IsBusy` is true is ignored, the node is stuck.

Moving `RemoveIsBusy` into a finally block is not enough. The normal path deliberately clears busy before the filtering step, because that step may expand a sibling fleet and start its load. So I track a local `busy` flag: set it after `AddIsBusy`, clear it right after the normal `RemoveIsBusy`, and in the finally remove busy only if the flag is still set. On that abnormal path, if `Items` ends up empty, I reinsert `DummyItem` at index 0 so the node can be expanded again.

A test should cancel a load and then check that `IsBusy` is false, that the dummy child is present, and that a second expand loads normally. Another test should check that preloaded children carry the parent's sit id.